The layout helper's font method is being renamed so its name says that it makes a new font, and the new designer code for the status badge and weight display already uses that name. The list item row still calls the old GetFont, so it is inconsistent and will not build once the old name is gone. It should use the new name and keep exactly the same sizes and styles.

In the row's constructor, after InitializeComponent, I set seven label fonts through LayoutHelper.GetFont. lblQuantity, lblTotal and lblValue get 15f regular. lblSubtitle, lblTitle, lblUnit and lblIndex get 12f regular. The comment says these assignments come after the designer on purpose, so they win over whatever fonts it sets. The StatusBadge and WeightDisplay designer code calls LayoutHelper.CreateFont, so this row is the odd one out. GetFont probably reads as if it returned a shared or cached font, when each call most likely builds a fresh one. I still need to check the helper to confirm that, and to see who disposes these fonts.

The fix is only the rename at each of the seven call sites. Arguments, order and the comment stay as they are, and the loop over the row's direct children is not touched. I could keep GetFont as a forwarding alias, but then there would be two names for one thing. It is better to move every caller over, so I need to search the whole project for any other GetFont calls. A build will confirm nothing was missed. A test should check that the value labels end up at size 15 and the caption labels at 12, all regular.